The detail-soft paging code wraps single terms in redundant parentheses, such as the size threshold test and the more-pages check on CurrentPage. This makes simple comparisons look grouped for a reason. We want these conditions written plainly, with behaviour left exactly as it is.

In this file the softsize branch compares sum against (1048576). The tail-row check reads (CurrentPage) * PageSize < TotalPage. Each set of parentheses wraps only one literal or identifier, so it changes neither precedence nor meaning. It only makes the reader stop and wonder whether some grouping was intended. The same more-pages test and the same cast-wrapping habit appear in sibling files, including the ElvatecBaseItem adds and the i < viewBase.Items.Count checks. I am tidying them together so the style stays consistent, and the other files still need a look for further cases.

I am only dropping parentheses, not rewriting the conditions, so the >= threshold, the strict < bound and the "MB" formatting all stay as they are. No test should need to change. Existing coverage of the size formatting (2.5 MB, 1.5 kB, 512 B) and of when the Tail row appears should still pass unchanged.